Comparing an OpenAndDistributeMailpieceEnclosedClass to null with == or != throws NullReferenceException instead of giving an answer. Callers need ordinary null checks to work: null should equal only null, and a non-null instance should compare by its MailpieceEnclosed value.

Right now operator == reads MailpieceEnclosed from both operands without any check. So `x == null`, `null == x`, and even `null == null` all throw, and the doc comment says as much. Operator != is written separately and has the same dereference. The sibling classes ElsLabelSizeClass, OpenAndDistributeContainerClass and ElsImageRotationClass have the same flaw and get the same treatment.

In ==, I return true first when object.ReferenceEquals holds, which covers both-null and same-instance. Then, if either operand is null (cast to object so the check doesn't recurse into this operator), I return false. Only after that do I compare MailpieceEnclosed. I'll make != the negation of == so the two operators can't drift apart. I'll also fix the summary comment.

Tests should pin down null==null is true, either side null is false, != mirrors that, and equal or differing MailpieceEnclosed values still compare as before.